Several BIFF record writers, BoolRecord and the fit-to-page options writer among them, each hand-write the same header-plus-16-bit-value layout and hard-code its size. They should share one implementation of that layout, so a single-word record is written and sized consistently everywhere.

Right now BoolRecord derives from BiffRecord2. Its Write calls writer.WriteKeyedPair with the record id and a length of 2, then writer.WriteUInt16 with 1 or 0. GetSize returns a literal 4 + 2. The fit-to-page writer repeats the keyed-pair-then-UInt16 pair for its options word. Every record that is one word long copies this pattern, and the size literal has to be kept in step with Write by hand. I'm moving BoolRecord under a common base, named akr (the name is unclear), that owns both the write and the size. Write then passes value ? 1 : 0 to the shared WriteValue, and GetSize returns the base's mqf().

I could add a helper only for booleans, but the fit-to-page case writes a flags word, not a bool. So the shared helper has to take the integer value. The other single-word writers probably need the same move, and I still have to check each one for values that don't fit in 16 bits. A test should check that BoolRecord.Write emits the id, the length 2, and then 1 or 0, that GetSize still equals the number of bytes written, and that the fit-to-page bytes are unchanged for both flag states.